The installer's view model cannot report install metrics through the installer's own metrics recorder, and it still depends on the instrumentation and constants namespaces. It should receive the recorder that the dependency container builds for the current scope, so its events go through the shared pipeline.

The constructor in the Lib.ViewModels namespace currently takes the default install folder (through installerEnvironment), the installer state machine, a URL launcher, the feedback button view model, the main-thread dispatcher and a phenotype client. It has no metrics recorder. The file also imports Lib.Instrumentation and Google.Play.Games.Constants. Once metrics go through a recorder, those imports are probably no longer needed, but I still need to check the rest of the file for any remaining uses before I drop them.

I add the recorder as a constructor parameter rather than creating one inside the view model. The scope resolves IMetricsRecorder from fulfilment, so the view model gets the same instance that the rest of the scope uses. I write the type as Metrics.IMetricsRecorder so it probably resolves to Lib.Metrics and does not clash with the Google.Draroro.Metrics namespace that other code now imports. The container registration and any tests that construct this view model directly need the new argument. A test should pin down two things. First, the view model can still be resolved within a scope. Second, the scope has already fulfilled the recorder by the time the view model is built.